The UI tests for the main import window each open the form and must remember to close it themselves. Every test repeats the same open, try, close pattern, and some steps fall outside that protection. A control lookup, the initial load wait, or the file load and row selection done while preparing an import test can fail before the try starts, and then the window stays open and can disturb later tests on the same UI thread. I want every test's form to be closed reliably whatever fails, with the open-wait-run-close pattern written only once.

Right now `Otworz_Form31` in the helper module creates a `Form31`, shows it, waits 500 ms with `Czekaj(500)` and returns the form. Each caller then opens its own `Try ... Finally f.Close() End Try`. That repeats in this class, in the start-up tests, in the file tests and in the import tests. Closing the form is left to every caller, and some callers do work before the `Try`. In the test that checks remembered options, `Kontrolka(Of ComboBox)(f, "ComboBox_TypPliku")` runs between opening and `Try`. In the import tests, `Przygotuj` opens the form, loads an XML file and checks the rows before returning, so nothing closes the window if the load or the selection fails. The wait inside `Otworz_Form31` is also unprotected.

The cause is that callers own the form's lifetime. I want the helper to own it instead. I'll replace `Otworz_Form31` with `Z_Form31(kroki As Action(Of Form31))`. It creates and shows the form, then inside a `Try` waits, runs the steps and closes the form in `Finally`. Putting the load wait inside the `Try` also covers the case where the wait itself fails. Test bodies become lambdas `Z_Form31(Sub(f) ... End Sub)`. An assertion failure still propagates unchanged after the window closes. If `Close` itself throws, it would hide the original failure. That risk existed before too, but it's worth a look.

I could have written a disposable wrapper and used `Using`. The form is a WinForms `Form`, so `Using` would dispose rather than close, and callers would still have to write the block correctly. A callback-taking helper matches how the tests already work, since everything already runs inside `UI(Sub() ...)`. It also removes the chance of a caller doing work outside the protected region. The nested lambda is a slight readability cost that I accept.

Some tests need more than a mechanical swap. The options test opens the window twice: once to change settings and once to confirm they were remembered. That becomes two separate `Z_Form31` calls, so the first form is really closed before the second opens, and the check still tests persistence. In that test the combo-box lookup moves inside the lambda. `Testy_Import.Przygotuj` can no longer return a form. I'll split it in two. `Przygotuj(tryb)` does only the database and parameter setup. A new `Wczytaj_i_zaznacz(f, xml)` loads the file and selects all goods from inside the lambda. The optional `przed` callback only existed to insert an ERP item before the form opened. The test can now call `Towar_ERP` directly between setup and `Z_Form31`, which also removes the awkward closure assignment to `id1`. The start-up and file test classes need the same conversion. Every other caller of `Otworz_Form31` across the project still needs a search, since the old function goes away.

Edge cases inside the lambdas: the import tests keep using `f` after several `Importuj` calls, and the multi-company test switches `TSCB_Wielofirmowosc`. Neither depends on when the form closes, only that it happens at the end, and it does. Messages collected in `Komunikaty` are read inside the lambda, so they are checked while the form is still alive, as before.

For verification, the existing tests should pass unchanged in their assertions. It would be useful to pin the new guarantee: a test whose steps throw on purpose, wrapped in `Assert.Throws`, followed by a check that no `Form31` remains in `Application.OpenForms`. That shows the window closes on failure and that the original exception reaches the caller.